Several methods in this form declare single-use temporary variables that only hold a value for one line before being concatenated or split. These add noise without clarity: the user data path, the common data path and the per-entry target string each pass through an extra named local. I want these inlined so the code reads more directly, with behaviour left exactly as it is.

Right now the method that hides the form and then does the file work declares localAppData up front, assigns Application.UserAppDataPath to it inside the try, and uses it once to build ceePath. The locale loop copies pcTargetArray[x] into keyValString only to call Split('=') on it. The logging code puts Application.CommonAppDataPath into appDataPath just to append "\\logs". None of these locals is read anywhere else in the lines I'm touching, so they are pure indirection. I should still do a quick check of each method body to confirm nothing further down refers to localAppData, keyValString or appDataPath.

Inlining keeps every call in the same place relative to its try block: the UserAppDataPath read stays inside the try, and the CommonAppDataPath read stays inside the try guarding log creation. That means an exception from those properties is still caught and handled as before. Removing the early declaration of localAppData is fine because its only assignment is in the try. The resulting strings are identical, so existing behaviour around the cee directory, locale parsing and the log folder should be unchanged. No new test is needed beyond confirming that those paths and the locale value come out the same.